A unit conversion object in a project has to be usable from a normal application build, not only through calls into the conversion types. Showing the object from the batch host should print the generated code: one global retained instance per conversion and a function block per conversion, with Convert and Reverse methods built from the setting. A factor of 2.5, for example, should give a multiply and a divide by that factor. When a range conversion has an empty bound, building the application should print the range error together with the conversion name and the setting that is empty, so the user can find it.

The current range test works below the level a user sees. It sets BaseEnd to empty and TargetEnd to "100" on a "Level" conversion and checks the setting string "[0,] -> [0, 100]". It then calls GetConversionExpression on the conversion type directly and checks three things: the fallback expression "rValue", the text "A value of the base or target range is empty", and the position text that GetPositionText returns for the message position shifted left by 16. That proves the type can find the problem. It does not prove that a build shows it, or that the object produces any code at all.

I want the test to follow the user's path. A small helper, Printed, records how many messages the script message category in SystemInstances.MessageStorage holds, runs a command through Host.Batch, and joins the text of only the new messages with newlines. Counting first matters because the storage is shared and earlier commands leave lines in it. The helper needs the PELTELOR.ElreVia.Core namespace. I build the application named by the first segment of _stPath. A build probably passes through the code generation for the object, the message position mapping and the message storage, so one assertion covers the whole chain. The parts that print the code and attach the position probably still need work elsewhere, and I have to check that "object show" prints generated source for this object type.

The first half of the test covers generation. It uses a factor conversion "Temp" set to "2.5" and the range "Level". It asserts the VAR_GLOBAL RETAIN block with both instances in the order they were added, using the four-space indent and newline separators exactly. It also asserts the header "FUNCTION_BLOCK Temp_Impl IMPLEMENTS UC.IUnitConversion", a Convert method, and the bodies "Convert := rValue * (2.5);" and "Reverse := rValue / (2.5);". The parentheses keep a factor that is itself an expression intact.

The second half empties the target end instead of the base end, so the position text has to name a different setting. Nothing sets the base end in this test, so the setting reads "[0, 0] -> [0,]", and I assert that before building. The build output must then contain the error text followed by "(Conversion: Level, Setting: Target end value)". That checks that the position is turned into readable text when the message reaches the user, not only when a test asks for it.